When a library research slot finishes and is claimed, the tech is learned, but the player gets no feedback. Nothing pops up to say which tech was learned. Claiming a finished research should show the research claim window with that tech so the player can see the result and then dismiss it.

Today FinishResearch walks the slots. For each finished one it clears m_slotTech[slot], calls LearnTech(tech) and sets finished to true. It never involves the window manager, so the claim happens silently. WinMgr already holds a researchClaimWin that can be set up for a library tech, so the natural fix is to call SetupLibraryTech with TechConfig.Get(tech) for each claimed slot. I pass null for the second argument. Then I open the window with SetActiveAnimated so it appears the same way other windows do. I do this after LearnTech so the window reflects the learned state. I keep it inside the loop, which means that if several slots finish at once, the last one claimed is the one the window ends up showing. That is probably acceptable for now. I also update the doc comment to mention the window.

The research test should pin down the flow. After DoHarvest it runs a few frames so the animated open can settle. Then it checks that the claim window is active and that its techLabel starts with "Agriculture". A tap on inputCollider skips the animation, and closeButton hides the window again. The existing problems list must stay empty.